The frmQuotationEnInput form has ten form-level fields typed Object (dtp_序號 through dts_服務數量). They appear to serve no purpose and make the form harder to read. Remove this dead state so the form is easier to understand and maintain, with behaviour unchanged.

At the top of frmQuotationEnInput there are ten `Dim` fields typed Object. Five are named dtp_ (序號, 商品代碼, 商品名稱, 商品數量, 商品單價) and five dts_ (序號, 服務代碼, 服務名稱, 服務單價, 服務數量). Because they are Object, any use of them would be late bound and errors would surface only at run time. They look like leftovers: the same names are being dropped from frmCustOrderInput, and similar Object column fields are going from frmQuotation. I plan to delete all ten rather than give them real column or cell types. Typing them would only keep state that probably nothing uses.

I can't assume they are unused, though. This is a Partial class, so before deleting I search every part of frmQuotationEnInput, and the whole project, for each name. Late-bound access and Option Strict Off could hide a use. I also check that no other partial part declares a field with the same name. If the project still builds, the form should behave the same. A manual test should open the form and close it with btnClose, which according to its comment throws if mydt2 and mydt3 have not been created yet.